The category constants in the skill table's CATEGORY enum have confusing names. Some look like TYPE values, such as TYPE_LEADER and TYPE_BATTLE_INITIAL_TURN_COUNT, and others carry odd suffixes, such as BATTLE_SKILL and SUGOROKU_AFFECT. This makes category and type checks easy to mix up. The categories need short, consistent names, and every card detail widget should still show the same skill cost as before.

Both SetBattleSkillCandy overloads, the one for UserCardTableEntity and the one for MasterCardTableEntity, pass SkillTableEntity.CATEGORY.BATTLE_SKILL to GetSkillCandy. Once the CATEGORY members are renamed, these calls will not compile until they use the new battle category name. The same applies to the leader and sugoroku name, description and candy widgets, and to the special-effect checks that compare skillTableEntity.Category or skillMaster.Category. A category comparison written with a TYPE_-prefixed constant is exactly the confusion this rename is meant to remove.

This is a rename only. The order matters inside SetBattleSkillCandy: NormalValue is set first, then SetSpecialEffectSkillReduceTurnValue is called, then the label is fetched. That order stays as it is. The renamed members must keep their underlying byte values, because they are compared against category bytes from master data. I still need to check that the enum definition does this. A test should confirm that a card with a battle skill shows the same candy value, name and description for both a user card and a master card before and after the rename.